Our printed test reports don't hold together when the page is drawn at a scale other than plain millimetres, such as in a preview. The curve pictures don't fill their bordered boxes. Depending on the output device, they end up smaller, larger or spilling past the frame. The header, title and table text also stays at a fixed physical size while the rectangles and lines around it scale. I want every report page, with its curves, summary tables, titles and headers, to keep its layout in proportion on any output device, with each curve filling its frame exactly.

The report pages lay everything out in one coordinate space. The rectangles are built from Margin values and page widths like 210.0f or 297.0f, so the Graphics is probably working in millimetres as its page unit. Borders, pens such as the 0.01f pen, and the curve rectangles all live in that world space. Two things don't. Every Font is created with GraphicsUnit.Millimeter, from SignatureTop.FontSize, PageHeader.FontSize or Titile.FontSize times CPLTGlobal.Factor. Every curve is drawn with DrawImage(new Bitmap(file), x, y), passing only a position.

A font in Millimeter units gets an absolute physical size. It does not follow PageUnit or PageScale, so if the surface is scaled the text stays put while the boxes around it grow or shrink. The three-argument DrawImage sizes the bitmap from its own pixel count and stored resolution, not from the rectangle I just framed with DrawRectangle. ExportEmfMillimeter is handed rect.Width and rect.Height, but once the file is loaded as a Bitmap its on-page size depends on that resolution. That explains curves that don't line up with their borders.

I can see two ways to fix it. One is to keep the current calls and compensate: tweak Factor, or work out the image size from its DPI against the page unit. That spreads device-specific arithmetic across every report. The other is to put everything in the same world space. The fonts use GraphicsUnit.World, so their size is read in the same units as the layout and follows any transform or page scale. Each DrawImage gets the target width and height, so the picture is stretched to exactly the rectangle. I prefer the second approach. It is a small, uniform change at each call site and adds no conversion code.

Aspect ratio is the obvious risk of forcing a size. Each image is exported with the rectangle's own width and height, so the scaling should be close to uniform with no visible distortion. The three-curve layout uses half-width cells, and there too the export and the draw use the same rect, so that holds. For fonts, the number passed is unchanged, so at a world-to-millimetre scale of one the text should come out the same size as today. I still need to check that CPLTGlobal.Factor still means the right thing once the size is taken as world units. If the page unit is not millimetres somewhere, text sizes will shift.

This can't be fixed in one place. In this file that covers both titleFont creations, in printCurve_Down and printTableSummary_Down, and every curve draw in the one-, two- and three-curve branches and the per-page branch. The same pattern repeats in the other report pages, including the EcoQs curve page and the two table reports with vertical and horizontal titles. It also covers the shared header and title routines, PrintTitle and PrintHorizontalTitle. I'll search the project for any remaining GraphicsUnit.Millimeter fonts and position-only DrawImage calls, because a single one left over would look inconsistent next to the rest.

A test should draw a page onto a Graphics with a non-trivial PageScale or transform. It should then check that each curve image covers exactly the bounds of its framed rectangle, and that text height measured in world units scales together with the rectangles. A second check at unit scale should confirm that font sizes and positions match the current millimetre output. Then the change is known to fix scaled output without altering normal prints.